The saved session logs misbehave. When the app resumes from a pause, it writes another log file even though nothing new has happened. Once file numbers reach three digits, "Log 100" lists before "Log 97". Because of that, the file chosen for deletion at the five-file cap is not the oldest, and the combined log comes out in the wrong order. Each time a log is written or built, another "session ended" marker also piles into the live session. Files should be written only on a real pause, and kept and joined in true number order.

Today OnApplicationPause writes a file whenever no interstitial or reward video is involved and the first call has already been skipped. It never checks pauseStatus. Unity calls it both when the app goes to the background and when it comes back, so every resume produces a second file. BuildLog and OnApplicationPause both take the result of Directory.GetFiles as it comes. WriteLogText then deletes logsPaths[0] as "the oldest" once there are five or more files, and BuildLog joins the saved files in that same listing order. Nothing promises the listing is in number order. Even an ordinal sort would put "Log 100.txt" ahead of "Log 97.txt", because "1" sorts before "9".

There is a third problem. Both BuildLog and WriteLogText do `log = InsertSessionEnded(log)`, which replaces the live session log with one that carries the end marker. Every later build or write then starts from a log that already has a marker, so markers accumulate inside a session that is still running. The fix is to give InsertSessionEnded a fresh StringBuilder built from log.ToString() and use its result, leaving `log` untouched. That holds whether or not InsertSessionEnded mutates its argument.

For the pause, I only need `pauseStatus &&` in front of the existing condition. The interstitial and reward-video checks and the first-time skip stay as they are. Resuming then writes nothing.

For ordering, I want one comparison used in both places right after GetFiles, so that index 0 is the lowest number and the end of the array is the highest. GetLogNumber receives the sorted array too, which probably matters if it reads the last entry. I could parse the number out of each name, but the naming already gives a cheaper rule. WriteLogText pads with a zero only while logNumber is below 9, so numbers have at least two digits. All paths share the same folder and the same "Log " prefix and extension. A longer path therefore holds a larger number, and equal lengths compare correctly by ordinal order. Comparing length first, then string.CompareOrdinal, avoids parsing and any culture-dependent comparison. The rule leans on that padding convention and a single folder, which is worth noting in the method's comment. Sorting by file time is the other option, but it is less reliable than the number the code itself assigns.

Edge cases: with fewer than five files nothing is deleted, and the new file is named from logNumber + 1 exactly as before. Crossing from 99 to 100 is the case that matters, because 99 is then followed by a longer name. The comments on BuildLog and on the deletion need to say "number order" instead of "directory order", and the pause summary should mention that resuming writes nothing. The file probably needs `using System;` for Array.Sort, which I still need to check.

The tests should pin down several things. Pausing and resuming leaves exactly one file, and an interstitial pause followed by a resume writes nothing. Five more pause/resume cycles should leave exactly Log 02 through Log 06, with Log 01 deleted. A second test seeds Log 96 to Log 100, written in a scrambled order, then pauses once. It should end with Log 97 to Log 101, proving that 96 rather than 100 was deleted. CalculateBytes should then start with the contents of 97, 98, 99 and 100 in that order, followed by the current session's start marker.